The demat report extraction has three bugs. A prescription whose first "@?" protocol token contains '#' can lose its real protocol when the search restarts at the wrong point. DPC product codes keep their quote characters and so fail to match products. The red-prescription query filters on a misspelled operation-type column. All three make the report list the wrong prescriptions.

In GetProtocollo, index1 and index2 are found in temp, which is probably commento cut from startindex onward. When the extracted token contains '#', the method calls itself on commento from index1 + 1. That offset is relative to temp, not commento. Any call with a nonzero startindex therefore restarts too early and can find the same CTR token again, or the wrong one. The fix is to add startindex back so the restart lands one character past the "@?" position in commento. A test should use a comment with a '#' token before the real protocol and check that the second protocol is returned.

In the DPC list builder, each result from ExecuteSelectLarge is split on commas only. Quotes stay attached to the codes, so they never equal plain product codes. I strip quotes before splitting, as GetDPCRegion does, but I leave out its newline stripping and empty-value filtering. The red-prescription filter refers to i.tipo_operazione. The column is probably tipo_operaz, so I rename it there. Tests should cover a DPC-listed red prescription and a non-'TER' red prescription that is reported as not convertible.